In GameManager, the countdown that decides how many stars a finished level earns is stored in a field called timer2. That name sits right beside timer, which is the fixed duration used to drain the bar, so the two are easy to mix up. A comment even has to explain that timer2 means seconds left. I want the field named for what it holds, so that the star logic and the debug output are clear to anyone reading or changing the level-finish code. Behaviour must not change.

There are two floats in GameManager. timer is the full duration: 90 by default, or taken from dp.timer when dp exists. It is used only to work out how fast time.fillAmount drains. timer2 starts with the same value and loses Time.deltaTime each frame. It is the real seconds-left count. The star code compares it with 20 and 6 to award 3, 2 or 1 stars under the "p_" key, and it is printed in the "finished time" log. The name timer2 hides that meaning, which is why the decrement line carries a comment saying "Seconds left".

I am renaming the field to timeLeft. One alternative is to keep the name and add more comments, but that leaves the trap for the next reader. Another is to merge the two fields, but that will not work: timer has to stay constant, or the fill rate changes as time passes. So a rename is the right size of change. The field is private, so it probably has no references outside this class. I still need to check there are none, such as a SendMessage call or reflection by string.

The new name makes part of the comment on the decrement redundant. I will cut it to the point that still matters, that this value and not the bar decides the star count. Every use has to change: the declaration, both branches of the dp initialisation, the decrement, both threshold checks and the Debug.Log. There are no edge cases, because the values and comparisons stay exactly as they are. A test should confirm that finishing with more than 20 seconds left still gives 3 stars, more than 6 still gives 2, and anything else still gives 1.